Callers that hold an HLX zone info object only know its concrete type (20-zone or 40-zone) at runtime. Today they cannot easily load a panel's zones as that same type without writing their own type switch. I want zones loadable as the matching type so each caller doesn't repeat that branching.

The data access class already has a generic GetHlxZoneInfosByPanelId<T>(pnlid, size) that reads a panel's zones as a chosen type. That only helps when the type is known at compile time. Callers working with an HlxZoneInfo reference have to branch on the runtime type themselves. I'm adding a non-generic overload that takes an HlxZoneInfo sample and dispatches to the generic version. Only the sample's type matters; its values are ignored. The doc comment says so.

I could use reflection with MakeGenericMethod. But there are only two known subtypes, and plain type checks are clearer and cheaper. Order matters if HlxZone40Info derives from HlxZone20Info, so I test the 40 type first. That probably holds and needs checking. Anything else, including the base type, falls back to HlxZoneInfo. A null sample matches neither check and also lands in the base-type branch, which seems acceptable.

Callers elsewhere that switch on type by hand should be moved to this method. A test should check that each subtype gets back arrays whose elements are of that subtype.